The curve editor library does not build. Parts of the project use members of GraphManager that only exist in a companion file, GraphManager.2.cs. That file is deliberately kept out of the build because it repeats the whole class. As a result, GraphManager is missing:

- the time-shaft cursor-moved handler
- a public Refresh call
- the marked-region fields
- the line list
- the move-start point

GraphManager should compile with all of these present and working, without bringing the duplicate file back in. Other controls in the library have the same problem and need the same fix.

Today GraphManager is a single non-partial class in this file. Code elsewhere in the project, and probably this file itself, refers to members that only GraphManager.2.cs defines: lineData, enableMarkRegion, markRegionBeginFrame and markRegionEndFrame, beginMovePosition, the timeShaftControl_AfterTimeShaftCursorMoved handler, and the public Refresh method. GraphManager.2.cs stays out of the build because it redeclares the entire class. Including it would produce duplicate definitions for everything this file already has. Those members therefore resolve nowhere.

I considered pasting the members into the existing class body. I would rather mark GraphManager as partial and add a second partial declaration at the end of this file. That keeps the carried-over pieces together under a comment saying where they come from and why the other file stays excluded. It also keeps the region layout of that file, even where the regions hold nothing. I am doing the same for TimeShaftControl and CurveAdjustor. CurveAdjustor is an awkward case: its CanMove exists in both places, so I delete the local copy and keep the partial's version, which also rejects a negative X or a Y beyond the canvas height. For GraphManager, nothing moved into the partial duplicates a member already in the class, so nothing needs deleting. I also add a System.Linq using.

Some details matter for behaviour. The mark-region bounds are nullable ints that default to null, and a null bound means that side of the region is open; any code reading them has to honour that rather than treat null as frame zero. enableMarkRegion starts false. Refresh only calls RefreshBackground. The cursor handler calls UpdateTimeShaftLinePosition and then InvokeAfterTimeShaftCursorMoved, so I need to confirm both exist in this file with compatible signatures. I also need to confirm that List, Line and Point are already in scope here.

A test should first pin down that the project compiles. It should then check two behaviours. Moving the time-shaft cursor should reposition the time-shaft line and raise the after-moved event exactly once. Calling Refresh should redraw the background.